The colour-extraction code in the shape style resolver uses an out parameter called `flag` to report whether a colour was actually resolved. Callers use it for the fill-found state, the fill type and the stroked state. One overload already calls the same idea `wasFound`, so the naming is inconsistent, and `flag` on its own says nothing about its meaning. Readers keep having to dig into the extraction routines to work out what the boolean signals. Please give this out value a consistent, self-describing name across all overloads and their callers, with no change in behaviour.

The class has several `ExtractColorInformation` overloads. The SolidFill overload forwards to the overload that takes the four colour types. The GradientFill overload builds a list of stop colours. Each has an out bool currently named `flag`. It starts false and becomes true only when a scheme colour (other than phClr) or an RGB hex or percentage colour is resolved. A phClr placeholder returns black with the bool still false and sets `m_useSchClr`. A system colour fills in the colour but deliberately leaves the bool false, so the style fallback can still replace it. In the gradient path it is set true per stop, and in the placeholder branch when the last child is a scheme or hex colour. Callers copy it into `m_fillFound`, `m_strokeFound`, `m_result.IsStroked`, and into the choice between `PathFillModeValues.Norm` and `None`.

The problem is readability, not behaviour. The ColorType overload already names its out parameter `wasFound`, so one concept has two names in the same file. The comments even say "returns black with flag false" and "leave flag false", which only makes sense to someone who already knows what `flag` means. I want `wasFound` everywhere, because that matches the existing overload and says exactly what the value reports.

I considered other options. One is an enum, or returning a tuple or nullable colour instead of an out parameter. That would be a signature change touching every caller and the ColorType overload, and the gradient overload returns a list where "found" is an aggregate over the stops, which a nullable does not fit. Another is names like `isResolved`. I'm sticking with a pure rename to the name already in use, because it keeps the diff mechanical and the risk near zero.

What has to change: the parameter names on the SolidFill, four-argument and GradientFill overloads, and every assignment inside them. That includes each true assignment in the scheme, hex and percentage branches, and in the gradient stop and placeholder branches. The local in the fill-reference block and its uses in the gradient, solid and phClr re-resolution calls also change, along with the final `m_fillFound` and `FillType` assignments. The local in the outline SolidFill loop changes too, feeding `StrokeColor`, `IsStroked` and `m_strokeFound`. The XML comment and the inline comment that say "flag" must say "wasFound" so the documentation stays accurate. Out arguments in C# bind by position, so caller locals could keep any name, but renaming them keeps the reading consistent. I should also check whether anything elsewhere calls these overloads with named arguments (`flag:`), since that would break compilation. These methods look private or internal, so that is probably not an issue, but I still need a look.

Edge cases to keep intact. In the fill-reference path the local starts false and is overwritten by each extraction call, including the phClr re-resolution, so the last call decides the result. That ordering must not shift. The system-colour branch must still leave the value false. In the outline loop, the value assigned to `IsStroked` comes from the latest of the two extraction calls, and that should stay as is.

For tests, behaviour should be identical. I'd want existing rendering tests to pass unchanged, and ideally cases that pin down the boolean's semantics. An RGB hex fill should give `FillType` Norm. A system colour should give `wasFound` false and leave the fill type None. A phClr fill resolved through a style scheme colour should end with the fill found. An outline with a solid hex fill should be stroked.